On a device that denies the storage permission, starting the game does not get past the loading scene to the menu. The player should see the storage-permission explanation popup once, with the choice recorded so it is not shown again. Pressing its proceed button should ask the device for the permission, and a denial should still let loading finish into the menu. Otherwise players who refuse the permission cannot play at all.

The loader probably holds in scene 0 until its permission check passes, which LoaderLogic records in the static permissionCheckPassed. When the device answers "denied", nothing releases that wait. The ZenmerexPopupPermissionRequest popup's ProceedButton also probably does not both re-ask the device and let the loader go on. I want the flow to go like this. The loader sees the denial and shows the explanation popup through PopupManager. It sets the "permissionStorageDialogShown" pref to 1 so the popup appears only once, and then keeps waiting in scene 0. The proceed button requests the permission. Whatever the device answers, including another denial, counts as the check being finished, and loading goes on to the menu scene. I could skip the popup on denial, but then players never learn why the permission is wanted. I could also block until the permission is granted, but that is exactly the dead end a refusing player hits now.

The test host needs a way to fake a denial, and I plan an environment variable, UNITY_PERMISSION_DENIED, that the engine host reads. Because permissionCheckPassed is static and survives between tests, the test has to reset it to false first, using reflection. It must also clear the variable in a finally block. The test should pin down four things: the popup is shown, the active scene is still build index 0 after 120 frames, the pref is 1, and after the proceed button is invoked, scene 1 becomes active within 300 frames.